In the abacus column's bead-click handling, the local variable holding the top bead's contribution is named `multiplierDigit`. The value is not a multiplier; it is the 0-or-5 worth of the top bead. Rename it so the bottom-bead logic reads correctly for whoever maintains it next, with behaviour unchanged.

In the else branch of `AbacusColumn`, a local is set to 5 when `currentDigit` is at least 5 and to 0 otherwise. Inside the loop over `bottomKnnuckles` it is added to `i + 1` to form `sumDigit`, which is then compared with `currentDigit`. Nothing is ever multiplied by it. It is simply the value the top bead contributes. So `multiplierDigit` misleads anyone reading the comment's examples, such as digit 7 where clicking count 1 gives 5. I rename it to `topValue`. That matches the abacus model, where one upper bead is worth five and the lower beads add units.

This is a purely local rename. The variable is declared and used only within this method, so no other file or serialized field is touched. Behaviour stays identical: the same 0/5 choice and the same `sumDigit > currentDigit` comparison. The misspelled `bottomKnnuckles` probably deserves its own cleanup, but renaming it could affect Unity serialization, so I leave it alone here. Any existing tests for digit transitions should still pass without change.